In velocity mode, choosing "change speed to" for input option 5 on the 5X2Y SSDCJ configuration does not show that input's speed field. The visibility flag is set on the 8X4Y arrangement object instead. The field should appear on the 5X2Y SSDCJ screen whenever that option is selected.

In the velocity branch, the code reads InputOption5 from variablesArrangeEnd5X2Y_SSDCJ and casts it to InputOption8X4Y_SSDC_5_ForVelocityMode. It then compares the result with ChangeSpeedTo, but writes the result into variablesArrangeEnd8X4Y.ChangeSpeed5Visible. The source and the target do not match. Probably this block was copied from the 8X4Y path and the target object was never renamed. As a result, the 5X2Y SSDCJ arrangement never gets its ChangeSpeed5Visible updated, and the 8X4Y arrangement gets a value taken from another device's option.

The fix is to assign to variablesArrangeEnd5X2Y_SSDCJ.ChangeSpeed5Visible. I keep the cast to the 8X4Y enum. The surrounding code already uses that enum for the 5X2Y option, so changing it would be a separate question. I should still check that ChangeSpeedTo has the same numeric value as the 5X2Y meaning, and check whether nearby assignments share the same mix-up. A test should pick ChangeSpeedTo in velocity mode and confirm the 5X2Y flag becomes true and the 8X4Y flag stays unchanged. It should also confirm that any other option sets the flag to false.